The watcher loop keeps rebuilding the application folder prefix, trimmed and with a trailing separator, inside the per-process filter on every pass. I want that prefix computed once at startup and reused, so the matching logic is easier to read and does less repeated string work.

Today the `while (estAllume)` loop runs a predicate over processes. For each one, inside a try/catch, it checks whether `p.MainModule.FileName` starts with `chemin.TrimEnd(Path.DirectorySeparatorChar) + Path.DirectorySeparatorChar`. That expression depends only on `chemin`, which is read once from `Directory.GetCurrentDirectory()` before the loop, so it is rebuilt for every process on every iteration for nothing. I'll compute it once next to `cheminApplication` as `cheminDossier` and have the predicate compare against that.

Behaviour should not change. The trim-then-append still yields exactly one trailing separator, which keeps a sibling folder whose name merely begins with the same text from matching. The try/catch around `MainModule` access stays as it is. A test should confirm that a process under the current directory still matches, one under a similarly prefixed sibling folder does not, and a process whose module can't be read is still handled by the catch.